Date fields backed by NullableCalendar show the short culture-dependent date instead of a readable long form like "May 6, 2024". Screens such as the Gantt chart resource allocation dialog each override the format themselves. The readable format should be the default everywhere.

Today NullableCalendar starts with _strFormat set to "d", the short date pattern. That pattern is culture-dependent and terse. The Gantt chart allocation form works around it by setting dtpStart.Format and dtpEnd.Format to "MMMM d, yyyy" by hand. Any other screen that wants the readable form would have to repeat that. I'd rather change the control's default to "MMMM d, yyyy" than keep adding per-form overrides. Once the default matches, the two Gantt overrides are redundant and I can drop them. Callers that set Format explicitly should keep working, since the field is only the starting value.

For the test, the binder round-trip test already checks due.Value after Select. I'll add due.Text to the same assertion and expect "May 6, 2024" for the 2024-05-06 value. That pins the default format through data binding. Month names still follow the current culture, so the test probably assumes an English culture. It's worth a look whether other tests or forms depend on the old short-date text.